The test host can press and release the mouse on a single button, but it cannot drag. Some menu jobs only work by dragging: a dock dropped onto the research board's ship slot, or dragged docks on the fleet board and mission board. Tests and scripted runs need a way to press on one button, hold for a given time, and release over another. Scripts should also be able to ask for this.

Host offers Click and Press, which press and release on the same button, plus Box, Key and Type. The script dispatcher has cases for "click", "box", "key" and "type". Nothing can press over one button and release over a different one, so the shipyard's drag targets (the research ship slot at button 155, dragged docks) cannot be exercised. I will add a Drag(from, to, seconds) that takes the screen rects of Controller.clickButton[from] and [to]. It calls StandIn.MouseDown at the centre of the first, steps, waits, then calls StandIn.MouseUp at the centre of the second and steps again. I use the rect centres, the way a click presumably lands, so the board's MouseDownCheck and MouseUpAsButtonCheck see the positions they expect.

The hold time matters because some drags probably only start after the mouse has been held a while. So the script verb "drag from to [seconds]" takes an optional third number, parsed with the invariant culture and defaulting to 0. A test should check that a dock dragged onto slot 155 lands in the research board.